The label-printing code for the Zebra printer is hard to read because two names mislead. The value placed in the narrow-bar width field of the CPCL BARCODE command is named like a yes/no barcode flag. The printing method's second text parameter is named like a location name. I want names that say what each value really is, with no change to the printed label.

Right now the method sets is_barcode to 1 and drops it to 0 when codigo_1 is longer than 15 characters. It then splices that number into "BARCODE 128 … 0 50 0 60". The comment above it already says this is the narrow-bar width, but the name suggests a boolean about whether a barcode prints at all. That invites someone to "fix" it by skipping the barcode line. Renaming it to ancho_barra fits the Spanish naming around it and matches the comment. Replacing it with a bool would be wrong, because the printer needs the digit. The condition and both values stay as they are.

In the Imprimir signature I'm renaming nombre_ubicacion to codigo_2, so it sits next to codigo_1. The type and position don't change, so positional callers keep working. I still need to search for callers that pass it by name, and for any use of the old name inside the method body. A test should pin the full comando_impresion string for a 15-character code and a 16-character code, showing the output stays byte-identical.